The interop helpers in Module1 are hard to read and review. Out-of-memory HRESULTs appear as the bare number -2147024882 in many places, including the allocation helpers, the BSTR setup code and ThrowIfFailed. Many lines carry casts that do nothing: object casts on GCHandle.Target, int-pointer casts on GetTypeInfoCount's pctinfo, and zero-pointer casts on the Description getters. A few routines also rebuild the same GCHandle from the same field several times. Please tidy these so the intent is obvious, with no change in behaviour or in the values returned to callers.

Right now every allocation failure path uses the literal -2147024882. AllocateBuffer, AllocateBufferU, AllocateByteBuffer, the BSTR constructor, the catch filter that maps exception code -1073741801, and the _com_issue_error calls all hardcode it, and ThrowIfFailed compares against the same literal to decide whether to call AfxThrowMemoryException. Someone reading that comparison has to know that this number is E_OUTOFMEMORY. I will use the named constant everywhere. It has to hold exactly -2147024882, because ThrowIfFailed and its callers must still agree bit for bit. I need to check that E_OUTOFMEMORY is reachable from Module1 and defined as an int, or define it. The object-creation path, ConstructCredentialCache and the BSTR getter in the other partial file return the same literal, so I am changing them in the same pass.

The casts are noise. `handle.Target = (object)x` and `GC.KeepAlive((object)int.MaxValue)` convert to object implicitly anyway, so the int is still boxed. `*(int*)pctinfo = 1` writes through an int* with a value that fits, so `*pctinfo = 1` stores the same four bytes. `return (char*)0` and `(ATL._ATL_CATMAP_ENTRY*)0` are just null pointers, so `return null` is the same. I am leaving the `*(int*)self = (int)buffer` stores alone. Those write a pointer into a 32-bit field whose layout I don't want to disturb in a cleanup.

The more interesting part is the repeated handle reads. CheckCredentialCacheEmpty builds a GCHandle from the int at self+12, sets Target, then builds a second GCHandle from the same field to test Target for null. The MailMessage setup routine does the same three times, once for the guard and once each for BodyEncoding and SubjectEncoding. Nothing writes to self+12 in between. GCHandle is only a wrapper around that IntPtr, and setting Target through one copy changes the shared underlying handle. So reusing the first `handle` reads exactly what a fresh conversion would. One read is also clearer: the null check obviously refers to the handle just assigned.

I could have put the "read field, cast to GCHandle" pattern into a helper, since it repeats in every Set*/Get* method. That would touch far more code, and some callers use offset 12 while others use 24 or the start of the struct, so a helper adds risk to a change meant only for readability. I am keeping each method's shape and removing only the redundant parts.

A few edge cases to keep in mind. The catch filter's `when` clause must still match only exception code -1073741801, and only the value it assigns gets a name. The BSTR path still raises only when `bstr == null && text != null`, so a null input still yields a null BSTR without an error. The -2147467261 returns for a null pctinfo are a different HRESULT and stay as they are.

Tests should pin behaviour, not text. Each buffer allocator should still throw through AfxThrowMemoryException on a null malloc. ThrowIfFailed(-2147024882) should still route to the memory exception and any other value to AfxThrowOleException. GetTypeInfoCount should write 1 and return 0, or return -2147467261 for null. After the credential cache is created, CheckCredentialCacheEmpty should return 0. A new MailMessage should report UTF-8 for both BodyEncoding and SubjectEncoding.